In the country-selection screen's create flow, the location path is backwards. When location services are on, the user's own country is preselected without asking for location. When they are off, the app tries to request permission and connect a location client, which cannot succeed. The location-based path should run only when location services are enabled. The fallback should always end up with a country selected, even when no location-derived country is available, so the screen never crashes or shows nothing selected.

Right now the create flow calls `PermissionUtils.IsLocationServiceEnabled(Activity)` and negates the result. So the permission fragment is attached and `BuildGoogleApiClient` runs only when location services are disabled. `Refresh` has the same inverted check when it computes `isEnabled`. The comment above the block even describes the inversion ("If the location-service check fails..."). I'm removing the negation in both places so the permission, connect and `OnConnected` chain runs only when it can actually produce a location. I'm also rewording the comment to match.

Two edge cases come out of this. First, in the fallback branch `SetSelectedCountry(preSelectCountry)` is called synchronously during view setup. That is probably before the screen has finished wiring itself up, so the selection isn't reported correctly. Posting it through `mView.Post` defers it until setup completes. That is simpler than moving the call into a later lifecycle method, which would also run on the non-create path. Second, `Refresh` sets `preSelectCountry.IsSelected` unconditionally. If the location lookup yields nothing, that throws on null, so I'll default to `LoggedUser.Instance.Country` first. `LoggedUser.Instance.Country` itself could probably be null too, and that still needs a look.

Tests should cover three cases. With location services on, the permission fragment and client are set up. With them off, the user's country ends up selected after layout. When `Refresh` finds no location-derived country, it falls back to the user's country without crashing.